The XML5 processing reports "Done_XML" too early. When the XML5 check runs, the progress signal goes out before the checking work has finished. The full XML file is also built with the wrong facility code: it gets the record's MA_LK value instead of MA_CSKCB. The XML5 checks also need the discharge date (NGAY_RA) from XML1, and a non-numeric value must not be used. Progress should be reported only when processing is really finished, and the output should carry the correct facility code.

In the dispatch block, after the if/else, `GuiTienDo("XML5_0", "Done_XML")` runs in both cases. In the branch that calls `Kiem_tra_XML5()`, the checking method is probably async and is not awaited, so "Done_XML" fires while the check is still running. I'll send the signal from the else branch only, where `CapNhatTrangThaiXMLDaXuLy()` finishes synchronously. In the checking method, the one whose catch reports E52111502, I'll put the call after the try/catch. That way it runs whether the check succeeds or fails. Awaiting at the call site would also work, but it would mean changing the caller's signature. Sending the signal at the true end of the work keeps the change local.

Inside that method, next to reading `MA_LK_XML01`, I'll also read `NGAY_RA` from XML1. A null value becomes an empty string. If the value doesn't parse as a double, I'll set `NGAY_RA_str` to empty, and `NGAY_RA_double` holds the parsed value. Both fields need declaring at class level, which I still need to check. Separately, the XML-full creator is passed `data["MA_LK"]` as `MA_CSKCB`, which is plainly a wrong key, so I'll read `MA_CSKCB`. Tests should check three things: "Done_XML" is sent exactly once per path and only after the check completes, even when it throws; a missing or non-numeric NGAY_RA leaves the string empty; and the generated full file carries the facility code.